Two names in the bike controller misdescribe what they hold. The field that caches the handlebar mesh's starting local rotation is named as though it stored a whole transform. It only keeps a quaternion. The local variable in the grounded velocity code is called "abs" velocity, but it is the velocity projected onto the bike's forward direction. These names mislead anyone reading the steering or anti-slide logic. Please rename them so each name says what it holds, with no change in behaviour.

The handlebar field is set once at startup from m_handlebarMesh.transform.localRotation. Every update then multiplies it by Quaternion.Euler(0f, m_steering * m_maxHandlebarRot, 0f) to turn the bars. It holds a Quaternion, not a Transform, so m_initialHandlebarTransform suggests it carries position or scale, or that it is a reference to a live object. m_initialHandlebarRot says what it is: the rest rotation the steering offset is applied on top of.

In the grounded branch, absVelocity is Vector3.Dot(m_rb.velocity, forwardVec) * forwardVec. That is the part of the velocity along the bike's forward axis, and it can point backward when the dot product is negative. "Abs" hints at a magnitude or an absolute value, and that is wrong. The code right below it checks the sign on purpose, to tell forward from reverse. Naming it forwardVelocity fits the comment about dropping sideways velocity. Its x and z still go into targetVelocity, and the vertical part is still left to gravity.

This is a pure rename: one private field used in two places, and one local used on the next two lines. I'll change every use together. I'm not touching the maths or the order of operations. The field is private and, as far as I can tell, is not serialized. Renaming it should therefore not drop any inspector data, but it's worth checking the scene once. No test needs to change. A quick play check that the bars still steer and the bike still doesn't slide sideways is enough.